In the zone screen, tapping the program image or the "activate program" button brings up a mode-change confirmation for Automatic mode, not Program mode. The user sees the wrong mode named and may be confused about what they are confirming. Both controls should confirm a switch to Program mode.

Right now `_Handle_ImgProgram_Click` and `_Handele_BtnActivateProgram_Click` both run `m_viewModel.SetZoneProgram`. The message they pass in is built by `_CreateChangeModeConfirmDialog(eZoneMode.Automatic)`. So the command is the program one, but the dialog is set up for Automatic mode, probably a copy-paste slip from the automatic handler. I'll pass `eZoneMode.Program` in both places so the dialog matches the action. I'm keeping the shared dialog helper as it is and not special-casing inside the command, because the other mode buttons already go through that helper.

No other files change along with this. I still need to check that `eZoneMode.Program` exists in the enum, and that `_CreateChangeModeConfirmDialog` maps it to sensible title and message text instead of falling into a default branch. I also want to look at whether `SetZoneProgram` reads the mode from the dialog. A test should confirm that both program controls show a Program-mode confirmation and that confirming it sets the zone to Program.